When the prison panel targets a first-tier buddy (the first row of the sorted buddy list), the unlock costs are missing. This happens whether the player already owns one first buddy or owns none. Also, after confirming a new buddy to unlock, the panel keeps showing the old target's information until something else refreshes it. Players need to see the right name and costs for whatever they are about to unlock.

ConvertIDToCount maps a buddy ID to its row key in BuddySortedSpreadsheet by building buddyCountString plus an index and comparing _BUDDYID. The loop starts at 6, so buddy_1 through buddy_5 are never checked. Any ID in those rows gets null, which probably leaves the wand and rune cost labels empty. I'm widening the scan to start at 1. I'm not special-casing the early rows, because nothing obvious justifies skipping them, and a full scan covers every target. The upper bound stays at 25.

The parameterless SetCurrentBuddyToUnlock commits newBuddyID, saves it, and calls UpdateHud and Locked. It never refreshes the info panel, so the name label still shows the previous target. Adding UpdateInfo there fixes that, and I'll adjust the doc comment to match. Tests should cover two things. First, the wand cost label for a "_1" target, both with and without an owned first buddy. Second, buddyNameLabel after confirming a new target.